Some names in the FMD client code are misspelled or break our naming style. The local for the transaction header type reads "requestTransctionType", with a letter missing. The optional product-code scheme parameter on G122_DispenseSinglePackManualEntry and G151_UndoSampleSinglePack is named "scheme_Type", which looks like a type name and does not match our camelCase parameters. Please give these clean camelCase names and keep the XML documentation in step, so IntelliSense and generated docs show the right parameter. Behaviour and defaults must not change. Callers who pass the scheme by name will need to use the new name.

Today the header-building routine looks up several proxy types by name with Type.GetType, using the service name as a prefix. One of them, the RequestTransactionHeaderData_Type, is stored in a local called requestTransctionType and then passed to Activator.CreateInstance to make the dynamic requestTransaction object. The spelling error has no effect at run time, but it makes the code harder to search and looks careless next to its neighbours headerRequestType, authType and softwareType.

The two public methods G122_DispenseSinglePackManualEntry and G151_UndoSampleSinglePack each take an optional FmdSinglePack.CatalogProductSchema_Type parameter that defaults to GTIN. The parameter is called scheme_Type. Each method passes it straight into the scheme property of a new ProductIdentifier_Type, next to the gtin value. The underscore and capital T make it read like a type, and it clashes with every other parameter in these signatures (trxId, refClientTrxId, serial, gtin, lot, expiry). The param tags in the XML docs use the same name. Those tags have to move with the rename, or the compiler warns about a param tag that matches no parameter and the docs go out of step.

I am only renaming. I am not adding overloads or changing the type. The only place the local is used is the CreateInstance call a few lines below it, so renaming it is purely internal. The parameter names are a different matter. In C# they belong to the public surface for named arguments. A caller that wrote scheme_Type: CatalogProductSchema_Type.NTIN will stop compiling. Positional callers, and callers that leave the default in place, are not affected, and nothing changes at the binary level because parameter names play no part in overload binding at run time. I could keep the old name through an extra overload, but that adds clutter and ambiguity with optional parameters for what is a cosmetic fix. I prefer a clean break, and I will search the solution for any uses of scheme_Type as a named argument and update them.

The default value stays CatalogProductSchema_Type.GTIN in both methods. The guard clauses that throw for a broken code are untouched, and the request objects are built the same way. Only the identifier on the right-hand side of the scheme assignment changes. In G151 the initializer sets Value before scheme, and I keep that order so the change is easy to review. The dynamic header routine still sets the same members on the same objects.

Other service methods may have their own scheme_Type parameters or similar underscored names that I have not checked yet. I want to look for those in the same pass so the public API ends up consistent, and not leave one method on the old style. The Polish exception text in the doc comments does not change.

For tests, the existing behaviour is what matters. A test that calls each of the two methods with an explicit schemeType of NTIN should check that the request sent carries that scheme together with the given gtin. A second test that leaves out the argument should check that GTIN is still the default. If any test uses the old name as a named argument, it fails to compile, and that tells me which call sites still need updating. The XML doc build should give no warnings about unmatched param tags.